The ProbeState event's XML doc is wrong. It describes USB Command messages and responses, apparently copied from another event, so readers misread what the event means. The doc should say it concerns probing the boot loader state and that this class never raises it. Confusing parameter names should also read plainly.

The summary on the ProbeState event talks about USB Command messages being put out and responses returned to the caller. That text has nothing to do with probing and is probably copied from a transaction-style event. ProbeState is about the boot loader's probed state. Nothing in this class raises it, so I'll say that outright rather than leave readers hunting for a raiser. OnProbeState names its EventArgs parameter "transaction", which echoes the same mistake. I'm renaming it to the conventional "e" and passing it through unchanged to the handler.

The copy-then-null-check logic stays as it is. The related setup code also uses a terse local name, "feats", for the Secure_IC feature set in two places, the constructor and AutoDetect. I'm renaming it to "features" in both so they stay identical, as the comment there requires. Behaviour doesn't change anywhere, so the existing tests should simply still pass.